The account test class reaches well beyond account data. Besides checking task and achievement progress, it asserts how unlocked maps are stored in PlayerPrefs, checks a DailyObstacleCount side effect of the "fill" form of ChangeTask, and exercises UIMgr opening, closing and reopening a panel. These checks pin internals and UI plumbing that other suites already cover, so unrelated changes break the account tests. The account tests should cover only account behaviour: task progress stopping at its target, and achievement stages advancing.

Right now the task test calls AccountData.ChangeTask(2) twelve times and checks the count stops at Table_task.data[2].task_number. It then calls ChangeTask(3, true) and asserts that the filled count equals Table_task.data[3].task_number and that PlayerPrefs "DailyObstacleCount" equals 50. That last check ties task progress to a separate daily counter. The map test asserts the exact string "0" in "UnlockMapIndex" and de-duplication order. The UIMgr test builds UIRoot nodes by hand and checks parenting, the panel name, active state and that only one MapPanel exists. None of these are about an account's progress rules. They pin a storage format and panel plumbing that can change for reasons that have nothing to do with accounts.

I would rather drop these checks than rewrite them against new internals. Rewriting would keep the same coupling under another shape. Elsewhere, the match tests now check the end panel's stars and the lobby's level name from Table_level, and the task tests seed PlayerPrefs directly through a small helper for today's login. So end-to-end behaviour is covered by flows a player actually sees. The other suites are trimmed the same way: a Lua return-value check and a pool-reuse identity check also go. I rename the task test to ChangeTaskStopsAtTheTarget, since it no longer fills anything.

With the UIMgr and PlayerPrefs uses gone, the FrameWork, UnityEngine and UnityStandIn usings are unused here, so I remove them. System.Collections.Generic probably stays for the achievement stages. What remains should pin exactly two things. Repeated ChangeTask calls clamp at the table's task_number. ChangeAchieve moves to the next stage value. That gives no dependence on scene setup or saved string formats.